Under Mono, when a user enters the grid's blank new row, the row never gets its default side type the way it does under .NET. That leaves the first cell empty and can break code that reads it. The grid should behave the same on both runtimes.

NumberedDataGrid relies on RowsAdded firing for the grid's new row, which is when the row is given its default side type. Mono probably does not raise RowsAdded for that placeholder row. Its cells also read back Nothing. So when the user moves into it, column 0 stays empty. Code such as arcRowWithChordAngleAndDistance in DataGridPage then calls row.Cells(0).Value.Equals("Arc"), and that throws on a null value. I want to detect that condition on entry: override OnRowEnter, and if Rows(e.RowIndex).Cells(0).Value is Nothing, call OnRowsAdded with a DataGridViewRowsAddedEventArgs for that single row before calling the base handler. That reuses whatever defaulting logic already hangs off RowsAdded instead of duplicating it.

Gating on Nothing means rows that already hold a value, such as rows filled under .NET, are not re-defaulted. A row whose first cell was explicitly cleared to Nothing would get the default again, which seems acceptable. I will also flip the comparison in DataGridPage to "Arc".Equals(...) so that a null cell returns False instead of throwing. A test should enter the new row and assert that column 0 holds the default type.